In the map editor's mod browser, unchecking a local mod that a map uses does not take it off the map's list. Also, opening the editor when the map has no mod list of its own goes wrong. Unchecking should clear the mod, and a map with no list should show every local mod as available and none as active.

When a local mod is added in the map editor, it goes into activeModIds under its map-embedded id. Removal does not match that. When a row with a modEntry is unchecked, activeModIds.Remove is called with modEntry.GetUniqueId(), which is the local id. For a local mod in the editor that call finds nothing, so the map keeps "MapEmbedded_alpha". I will make removal build the id the same way it was added. That means using ModEntry.GetScenarioDataUniqueId with the MapEmbedded type when sourceType is MapEditor and the entry's type is Local. The plain unique id stays the path for every other case. Rows with no mod entry keep removing by rowUI.modId.

The second problem is in the block that adds checked rows for unmatched active ids. It runs for every MapEditor source and calls activeModIds.PrintList(). When the map has no list, activeModIds is probably null, so that block has to be skipped in that case. For the test, I will extend the existing one: uncheck "Alpha" from the active rows and assert that mapMods is empty. Then I will reopen the window as MapEditor in ChooseActive mode with no list and assert that the available rows are "Harbour Pack", "Alpha" and "Beta", in that order.